When the game page loads, the client does nothing: `Start` is empty, so no match details are read from the page URL, no connection to the game server is attempted, and the loading flow never runs. The client should read its match details from the URL (id, owner, joiner, address, user, pubkey, wager, dev flag), connect, and stop retrying once connected. Dummy mode should still run its test path.

Right now `Start` in ClientKickstarter is an empty body, so the start_on_dummy test path never runs and a real page load never fills GameData. I'll branch first: if start_on_dummy is set, start the `startTest` coroutine and return. Otherwise I read `Application.absoluteURL` and fill GameData.id, ownerId, joinerId, address, user_id, pubkey, wager and isDev with the existing `GetQueryParam`. Wager goes through `int.Parse`, so a missing or non-numeric wager throws. isDev is true only for the exact string "true". Then I start `CoroutineUpdateGameData` and `CoroutineKickstarterWatcher`, probably so that profile data and the connect attempt run side by side.

The connect loop only stops at MAX_RECONNECT_ATTEMPTS, so after a successful connect it would keep asking the matchmaker for a port. I'll also end the loop on `NetworkClient.isConnected`. A test should load a URL with all the parameters, check that GameData is filled and the client connects, and then check that the loading screen goes away.